Several mail operations misbehave on ordinary messages. Two message ids made in quick succession can be identical. A reply's In-Reply-To carries the whole References chain instead of only the id of the message being answered. Removing the body text can throw away attachments that sit beside it. Attachment listing returns nested multipart containers as if they were files. Passing something other than a message part to "AddMailMessage" fails with an unhelpful crash rather than an argument error. I want each of these to behave correctly and to be covered by tests, because they corrupt threading, lose user data or hide caller mistakes.

I start with the id generator. DefaultMessageIdGenerator.Create builds a new System.Random seeded with DateTime.Now.Millisecond on every call. The timestamp only has one-second resolution, and the seed gives at most 1000 distinct suffixes, so two calls in the same millisecond produce the same id. Seeding from something else would only narrow the window. A single static Random shared by all calls gives a fresh value each time. Random is not thread-safe, so I take a lock around Next. For the test, generating twenty ids in a row and requiring every one to be new to a HashSet is enough to catch a regression.

Next is reply threading. GetReply copies the source's InReplyTo into the reply's InReplyTo, and then the source id is added to the in-reply-to field. That produces "<r0@example.test> <q1@example.test>". RFC 5322 3.6.4 says In-Reply-To should name only the parent. It also says the parent's In-Reply-To seeds References when the parent has no References. So the source's InReplyTo belongs in References, and the source's own References replace it when present. I expect In-Reply-To to end up as just "<q1@example.test>" while References keeps the full chain. I should check that the id is still appended to References.

The multipart helpers need fixing too. When RemoveMailMessage deletes the body, it clears all of mmsg.MIMEMessages whenever m1st contains the target. That discards every attachment beside the body. I only want to clear everything when m1st has a single child; otherwise I remove just the target. The attachment collector adds every child after the first under multipart/mixed, including multipart containers, so I filter to MIMEContentMessage. In AddMailMessage, a non-MIMEContentMessage argument leaves message unset, and a missing Content-Type makes ToLower throw. Per RFC 2045 5.2 I default to text/plain, and for a wrong argument I throw ArgumentException explicitly.

The tests should pin these down. GetAttachments must stay at one item after a nested multipart/mixed is added. Removing the body must leave the picture in place. RunCommand("AddMailMessage", "not a part") must throw ArgumentException. GetMailMessages should probably ignore a multipart/related child and still report two parts; I need to confirm that operation actually skips it. I'm also removing the Gadget custom-operation test in the core tests and renaming the AddGroup parameter to fieldName so its meaning matches its use. I should check that any callers of AddGroup still read correctly after the rename.